The 8200 add-in's diagnosis tab does not work with the current parameter toolbox. Its designer code sets the layout of the read-only C161–C164 parameter controls using a named layout value that the toolbox's `LanrovelLayout` property apparently no longer takes. I want the tab to build again and be offered for an 8200 device. Those four controls should keep their name-right, value-left arrangement. That way the diagnosis tab can be opened and tested against a simulated drive, including what values it shows.

In the designer setup for the diagnosis tab, the controls `parameterControlC161` through `parameterControlC164` are configured the same way. Each gets `AllowEdit = false`, its resources applied, a name and a `ParameterId`. Each also sets `LanrovelLayout` to `Lanrovel.Gui.ParameterToolbox.LanrovelLayoutParameterControl.ParameterNameRightValueLeft`. That fully qualified enum reference is what breaks. The property probably takes a plain integer layout code now, or that enum type is not available to this add-in. Either way, the assignment no longer fits what the toolbox offers.

The smallest fix is to assign the layout as the integer `1` on all four controls. I believe 1 is the code for the parameter-name-right, value-left arrangement, but I still need to confirm that in the toolbox. I'd rather not add a local enum or constant that copies the toolbox's layout codes. That would be a second definition that could drift from the real one. A designer file also tends to get regenerated, so a literal value is what the designer would write back anyway. Nothing else in these blocks changes: editing stays disabled, and resources, names and parameter ids stay as they are. I should search the rest of the add-in for other uses of the enum, since any I miss will still fail the build.

A test should start the program and create an 8200 device. It should check that the add-in manager offers the diagnosis tab for that device and none for an i500. It should then open the tab on a device connected to the simulated drive and check the text in each parameter control's value editor. That includes values that change, such as C56 written while the tab is shown.